Our device tests mostly call view-model commands directly: the drawer's Login, tutorial and feedback entries, and a product's download, delete, hide and show options. That proves the view models work, but not that the screens show those controls or that their bindings reach the commands. A control that is collapsed or hidden still counts as found today. Tests should work the app as a user does. They should tap what is actually visible, long-press a product in a list to get its options, and read a product row's content. They should also be able to check that a control is not shown.

Right now the Screen helper has Tap, which takes the first TextView whose text matches from Views() and clicks it. Views walks the whole tree from the top dialog's decor view, or the top activity's. It descends into every child whatever its Visibility. So a Gone or Invisible control is found just like a shown one. That is why the tests have been executing commands such as start.Menu.LoginCommand directly. A UI lookup could not tell whether the drawer really offered the entry.

The first fix is in Views itself. I want only children whose Visibility is ViewStates.Visible, and the walk should stop at anything else. That way a visible child of a hidden group is skipped as well. The root view itself is still included, whatever its state. With that in place, I split the lookup out of Tap into Find(text, root). Find returns the match or null, so a test can assert absence too. Examples are the dev-only controls on the start screen, or the Schließen button on a moved app's notice. Passing a root lets a test search inside one row rather than the whole screen. Tap then goes through Find. If the text is missing, the test fails on a null reference rather than a clean assertion. That is probably acceptable.

Products are the harder part, because they live in list-backed AdapterViews. Searching the visible children for a product's text is fragile. Rows may not be realized yet, texts repeat across lists, and the start screen has several lists. Instead I ask each AdapterView's adapter, cast to IMvxAdapter, for GetPosition(item). I use the first list where that position is at least 0. The null-conditional leaves non-Mvx adapters out, because a null compared with 0 is false. LongPress then calls PerformItemLongClick with a null view and the position as both position and id. It asserts true, so a list without a long-click handler fails the test. Row asks the adapter for GetView at that position, with no convert view. That gives a freshly bound row, even when the list hasn't laid it out yet. Since the row stays bound to the item, a test can hold on to it and watch "Offline verfügbar" appear after a download and disappear after a delete.

Next, the tests in this file move from commands to taps. Login goes through Screen.Tap("Login"), the drawer entry shown while signed out. The wait after a successful sign-in also requires that Find("Login") is null, which pins down that the entry actually hides. The tutorial and feedback tests tap "Einführung" and "Feedback" in the same way. The feedback test no longer needs the start view model at all.

Elsewhere, the download/delete and exclude/include tests switch to LongPress plus tapping the option texts. The app-deactivated test clicks the check box and taps Schließen. A new theory should list, per screen, the texts that must be shown and those that must stay hidden in its first state. Another should check that a product row and its long-press options are bound to the product, on both the start and the search screens.

Those new tests should pin down three things: hidden controls really are absent, the options menu offers only the actions that fit the product's state, and a row's offline marker follows the product.